The UI test classes each carry their own private copies of the same small helpers: finding a view by type and condition, finding a button by its text, activating a toolbar item, finding an entry, and opening a page inside a NavigationPage. The copies have drifted. They use different names for the same thing (Tasto versus Bottone, Voce versus Tocca), and the "open the page" helper behaves differently from file to file. Every new test file copies them again. I want one shared, consistently named set of these helpers for all the UI tests, so the tests read alike and stay in step.

Right now the document-out test class defines private static helpers at the top. Vista finds the first descendant of a given type that matches a predicate. Tasto finds a Button by its text. Tocca activates a toolbar item by its text. Apri wraps the page in a NavigationPage whose root is a ContentPage titled "Documenti in uscita", sends appearing and pushes the page. The other test classes repeat the same ideas with small differences. One names the button lookup Bottone and the toolbar action Voce, and its Campo matches on StyleId or Placeholder. Another has a Campo that matches only on Placeholder, an Apri that makes the page itself the root, and a ConConferma that swaps Dialogs.Handler to accept and then restores CancelAtOnce.

The cause is simply copy-and-paste between test files. Nothing forces the copies to agree, so they already differ in naming and in two places in behaviour. I'm moving them into the shared Ui static class, which already holds Wait, Until and Start, and importing it in each test file with using static MelleZo.Tests.Ui. Call sites then keep the short unqualified names. I'm not using a common base class because the test classes already share Ui through explicit calls, and xUnit collections don't need inheritance.

I have to choose names and unify behaviour. I'll take Bottone over Tasto and Tocca over Voce; both already exist in the code, and Tocca reads well for a toolbar tap. Campo gets the broader match, StyleId or Placeholder, so callers that passed a placeholder still work. Callers that passed an x:Name also work. The confirmation wrapper becomes Accetta, with the same set-and-restore handling in a finally.

The two Apri variants really differ. Pushing onto a dummy root gives the page a back stack, which is how the program reaches it from a menu or list, while making it the root does not. A single Apri with an optional sopraUnaRadice flag, defaulting to false, covers both. In this file every call passes true, because these pages open on top of a list. Edge case: the old root here had Title "Documenti in uscita" and the shared version uses a plain ContentPage. I'll check that no assertion in these tests reads the root's title. I believe none does, since the tests only look at nav.CurrentPage and the pushed pages. The other file whose Apri already used a root page likewise passes true. The file whose Apri made the page the root keeps the default.

Other edits follow. Every Tasto call in this class becomes Bottone, including the row lookup on servizi.Rows[i]. That one passes an Element, so the signature taking Element still fits. Vista<Entry> calls stay as they are. The Tocca calls in the save test already have the right name. The other test classes drop their copies and rename Voce and ConConferma uses. Ui needs System.Linq and Xamarin.Forms imports for Descendants, OfType and the page types. Helpers that really belong to one file stay local, such as SulServer, Aggiungi, Scegli and BottoneRiga. BottoneRiga now calls the shared Bottone.

There is no production behaviour to pin down. The tests themselves are the check: every UI test should compile against the shared helpers and pass as before. I'll watch the numbering assertions and the nav.CurrentPage checks after Apri(..., true) in particular, because that is where a wrong root choice would show.